The route-theme enum names are being renamed across the visuals so that each name says what moves and what rotates. The old names are KnifeHorizontalForStuff and KnifeVerticalForStuff. The replacements are KnifeHorizontalMove_MaterialRotate and KnifeVerticalMove_MaterialRotate. The theme button still uses the old names, so it no longer builds. It needs to use the new names and keep its default theme and drawing behaviour unchanged.

UDVRouteThemeButton registers ThemeProperty with a default of Enum_RouteTheme.KnifeHorizontalForStuff. Its render code branches on that value and on KnifeVerticalForStuff to draw the knife and the material, and any other theme draws only the frame. Enum_RouteTheme now uses KnifeHorizontalMove_MaterialRotate and KnifeVerticalMove_MaterialRotate. The simulate selector already defaults to the horizontal one, and the theme-to-control-data mapping already switches on both. Those old identifiers are probably gone, so this file won't compile until it follows the rename.

The fix is a straight one-to-one substitution in three places: the PropertyMetadata default, the if branch and the else-if branch. The drawing bodies inside the branches stay as they are. I won't add a fallback or alias for the old names, because a clean rename keeps the enum honest. Any XAML that sets Theme by the old string name still needs a search, because a stale value there would fail only at load time. A test should check three things: the button's default Theme is KnifeHorizontalMove_MaterialRotate, each of the two themes still gives its knife-and-material drawing, and any other value draws only the frame.